When a combat is watched in spectator mode and the tech-selection win path runs, the game tries to play the win animation on a tech panel that was never created, so it fails on a null reference. Spectator combats should finish the win flow cleanly instead.

In the tech branch of the win handling, showWinType is set to Tech and panle_SelectTech is created with Panle_SelectTech.Init(canvas_UI) only when GameStaticData.IsWatchCombat is false. The WinAnim(1) call afterwards runs unconditionally, and the comment even admits it relies on the panel being set elsewhere. In spectator mode nothing guarantees that, so panle_SelectTech can be null. The later branch follows the same pattern: it initializes the panel under a condition and then calls WinAnim(1) regardless.

Spectators have no reason to see the selection panel, so I don't want to create it for them. I'd rather guard both WinAnim calls with a null check and update the comment to say the animation is skipped. The NextNovice(noviceIndex) path stays as it is. A test should run the tech win path with IsWatchCombat true and expect no exception and no panel. With it false, the panel should still be created and animated.